The ranking panels gate the hidden-identity visiting card inconsistently. Each panel checks a different nobility privilege (WealthHide here, and names like RangeHide, RankHidden, NOBLE_HIDE_NORMAL or PRIVILEGE_TYPE_VISIT_CARD_HIDD elsewhere), and they use older room admin type names. One shared mask-rank privilege should decide every card, so users see the same behaviour in all rankings.

In this handler, a viewer gets the masked visiting card through ShowVisitingCardEvent if any of these hold: their room AdminType is RoomAdminType.ROOM_ADMIN, they are the presenter in chair 1, they are the player themselves, or they are a super admin. Anyone else is checked for PrivilegeType.WealthHide against their NobilityId, and if they lack it, OpenNobilityWinEvent is raised with that same type. The sibling ranking handlers each check their own privilege, so one nobility tier can unlock the card in one list and not in another. Admin types are also being renamed across the module. ROOM_ADMIN becomes RatAdmin, and elsewhere RoomAdminSuper becomes RatSuperAdmin and the visitor type becomes RatGuest.

I'll switch this file to RatAdmin and use PtPrivilegeMaskRank in both the check and the window event, so the upsell window opens on the privilege that was actually missing. The branch structure and early returns stay as they are. A test should confirm that a plain viewer without PtPrivilegeMaskRank gets the nobility window for that privilege, and that an admin, the chair-1 presenter, the player themselves or a super admin still gets the card.